Two team-manager behaviours in the mobile app have no test coverage. After a manager stars the Team Members page, leaves it and opens it again, the fresh page should still show the starred icon. In Team Monthly Attendance, once a member is picked, changing only the month should still list that member's attendance rather than someone else's or nothing. Both are easy to break unnoticed, so each needs an end-to-end test that logs in as a manager and checks what is actually shown.

The UI tests already drive the team pages through shared helpers. LogIn signs in, Open navigates to a page and returns it, Alert captures the text of the popup raised by a tap, MobileHostRunner.Pick selects picker items, and AppDriver.Wait polls until Listed finds a row. Nothing checks that a starred page keeps its star on a later visit. Nothing checks that the member selection survives a month change. I add two facts beside the existing team tests and change no app code.

For the favourites case I log in as "silver"/"mgr1", open Team Members and tap favourite_normal.png. I assert the alert contains "Members added to favorite". Then I go to Team Monthly Attendance and come back. Assert.NotSame on the two page instances matters here. It proves the icon comes from the saved favourites and not from a cached page that happens to keep its old toolbar state. I read the single toolbar item's IconImageSource as a FileImageSource inside MobileHostRunner.Invoke, since it is UI state. I expect "favourite_hover.png".

For the attendance case the setup has to be timed carefully. The member picker fills asynchronously, so I wait until it contains "Rahul Nair" and actIndicator2 has stopped running before I pick. Then I choose 2026 and November and wait for the 30/11/2026 row, so the first load has finished. Switching to December must trigger a fetch from the month picker alone. The assertion is the full 07/12/2026 row: Full Day Present, 09:40 in, 17:30 out, 07:50 hours. That row ties the result to Rahul's data, not just to any December listing. The shared test data probably holds that record for Rahul, but I still need to confirm it.